A disposed CtgStreamingBase keeps reacting to network address changes. After a DHCP renewal moves the host to a new subnet, a sender that was already disposed reopens its UDP sockets and holds the port. Disposal should stop all such reactions, so nothing is left bound afterwards.

Each constructor branch subscribes an anonymous lambda to NetworkChange.NetworkAddressChanged. The TCP receiver's lambda calls ReconnectTcp, and the other two call InitUDP. Because the lambdas are anonymous, Dispose has no way to unsubscribe them. Once the static event fires, a disposed instance calls InitUDP again and rebinds the port. The static event also keeps the object alive. I plan to keep the handler in a field as it is subscribed, and to remove it first thing in Dispose. Each instance subscribes exactly one handler, so a single field covers all branches. While I am in the close path, I will move the clear of _udpSenders inside the existing lock, so a concurrent Send never sees closed clients.

The test runs a peer in a network namespace that disposes a sender and then signals the harness. The harness adds an address in a new subnet, which should raise NetworkAddressChanged. The peer waits for stdin to close, pauses a moment, and checks /proc/net/udp for the port. The test should pin down that the port is reported free.